When an invoice workbook holds dates as real date cells in Excel's built-in short date format and a reader takes that column as text, the dates come back wrong or as DateTime.MinValue. These dates should be read correctly on any machine, whatever its regional settings.

The date conversion trims the cell's text. If the text parses as a plain number, it treats it as a spreadsheet serial day, but only when the number is at least 1 and below 2958466. Otherwise it parses the text with the DayFirst culture. A date cell that a text column has written probably comes out in this machine's general date/time form, meaning current-culture "G" with a time part. On a month-first machine, "3/14/2024 12:00:00 AM" then fails the day-first parse and gives MinValue, and "3/4/2024" silently becomes 3 April.

I plan to try an exact parse against current-culture "G" before the other checks. I prefer this to a loose current-culture TryParse. A loose parse would also accept typed dd/MM/yyyy text in month-first order and break the documented day-first rule. A bare date with no time should not match "G", so it should still fall through to the serial-number and day-first paths. The class summary needs a sentence on this. The test helper now writes dates with format "mm-dd-yy", which is built-in id 14. A test should check that such cells give the right day and month under a month-first culture, and that typed dd/MM/yyyy text still reads day first.